There is no test today for how the ST tax calculator handles FCP-ST on a CSOSN 900 item, which has no FCP of its own. The FCP-ST should be the ST base times the FCP-ST percentage, with nothing deducted for an own FCP. That needs a pinned-down, verified value.

The existing tests in this class check ICMS values such as N23_vICMSST and N30_vCredICMSSN that CalculadoraImpostos.CalcularIcms returns for an InfoIcms. None of them covers FCP-ST for a Simples Nacional CSOSN 900 item. CSOSN 900 has no FCP of its own, so N23d_vFCPST should just be the ST base times PercentualFCPST_N23b. There should be no subtraction the way there would be when an own FCP exists. I'm not sure CalcularIcms gets this right, so I want a concrete case on record.

I'll add a single fact with CSOSN 900, ICMS at 18%, modality 4, MVA 40%, ST rate 18% and FCP-ST 2%, on a value of 1000 with null as the third argument and 0 as the last. I'll check two things. The ST base must come out as 1400, which is 1000 plus the 40% MVA. The FCP-ST must then be 28, which is 2% of 1400. Checking the base too means a wrong base cannot hide behind a matching FCP value. No production code changes unless the test fails.